Reading an Intel HEX file currently returns one data chunk per record, so a file of consecutive 16-byte records arrives as many tiny fragments. Records that continue exactly where the previous one ended should come back as a single chunk. Callers then get whole contiguous blocks instead of stitching records together themselves.

Right now `IntelHexFile.Read` gives one `DataChunk` per data record. The round-trip test writes 3000 records of four 16-byte strings at 0x100, 0x110, 0x120 and 0x130, repeating. It expects 3000 chunks, and the first holds only "abcdefghijklmnop". In the reader, each data record should extend the last chunk when its address equals that chunk's address plus its length. Otherwise it should start a new chunk. I join only records that are adjacent in file order. I don't sort or merge by address, because the repeated blocks at 0x100 overlap and merging them would silently drop data.

The edge case is the jump from 0x130 back to 0x100. That must start a new chunk, which gives 750 chunks, each at 0x100. Whether other record types, such as extended-address records, should break a run still needs a look. The test should pin three things: the count of 750, every chunk at address 0x100, and the first chunk's full 64-byte text, "abcdefghijklmnopqrstuvwxyzabcdefghijklmnopqrstuvwxyz123456x78990".